The road-type helper class that the editor inspectors call has an unreadable, meaningless name. It fills the "Road Type" popups, checks and assigns side objects when a road's type changes, updates UV tiling for a road type, and looks up road-type elements by ID. Anyone reading or extending the editor code cannot tell what the class is for. It should have a clear, descriptive name. Every editor script that uses it should keep behaving exactly as it does today: the same popups, dialogs, side-object handling and tiling updates.

Right now this inspector calls five static helpers on the class `QDQDOOQQDQODD`:
- `RoadNames` fills the " Road Type", "   Road Type" and "Type" popups, from either `scr.inspRoadTypes` or `scr.roadTypes`.
- `HasActiveSideObjects` decides whether to ask which side objects to remove when the road type changes.
- `AssignSideObjects` adds a road type's side objects to a new road or a retyped road.
- `UpdateUVTiling` runs behind the "Update Road Type" button.
- `GetRoadTypeElByID` provides the decal presets for the decal popups.

The logic is fine. The problem is that the class name says nothing about its purpose, so every call site reads as noise.

I'm going to rename the class to `ERRoadTypes`. That fits the `ER` prefix already used by `ERDecal`, `ERMarkerExt`, `ERCrossingPrefabs` and `ERRoadTools`. The class definition has to change along with every reference to it.

I considered two softer options:
- A `using` alias in each editor file.
- A thin forwarding class with the new name that calls the old one.

Both leave two names for one thing, and the unreadable one stays the real one. A straight rename is better because the compiler flags every reference I miss, and nothing half-migrated survives.

The references come in more than one form, so I need to cover each:
- This file, one sibling inspector and the crossing-prefab editor use the bare name inside the `EasyRoads3Dv3Editor` namespace.
- Another inspector uses the fully qualified `EasyRoads3Dv3.QDQDOOQQDQODD`. That suggests the class lives in the `EasyRoads3Dv3` namespace, and those references must become `EasyRoads3Dv3.ERRoadTypes`.
- The crossing-prefab editor uses the class as a type, not just for static calls: it declares `defaultRoadType` with it.

That last point means the elements in `roadTypes` and `roadTypesDynamic` are probably instances of this same class. If so, I need to check how it is serialized:
- If it is a plain serializable class held in lists, Unity keys its data by field names, so the rename should be harmless.
- If it derives from `ScriptableObject` or `MonoBehaviour`, the script file name must match the class name, or existing assets lose their script link.

That still needs a look before I commit to the rename. I should also search for string-based lookups of the old name, such as reflection or type-name comparisons, since the compiler won't catch those.

Inside this file every call keeps its exact argument list, including:
- the `scr.inspRoadTypeInts[cRoadType - 1]` indexing;
- the `+ 1` offset passed to `AssignSideObjects`;
- the `null` first argument in the "new road type" branch.

So behaviour should be identical. Other unclear identifiers such as `OCCQDDCDOD`, `ODQOOOQCDQ` and `OQOQCQDOOO` stay as they are. Renaming them belongs to separate work, and mixing them in would make this change harder to verify.

For checking, a clean compile of the runtime and all editor assemblies is the first gate. Beyond that, tests should pin down that behaviour is unchanged:
- The road-type popups list the same names in the same order.
- Switching a road's type still raises the side-object dialogs in the same situations, and still assigns side objects after "Yes".
- The "Update Road Type" button still applies the tiling value.
- The decal popups still show the road type's presets.
- Creating a new road with a non-zero type still assigns its side objects.
- Existing scenes and road-type data load without missing-script or lost-data warnings.